The dashboard's monthly-approval page still carries leftovers: imports of ObveRia.Components.Dialog and ObveRia.Resources.i18n that it does not use, and a read of the cached avatar whose value is thrown away. The page should bind its view model with no behaviour change, and the unused code should be gone.

In the dashboard page, the main-thread callback passed to Device.BeginInvokeOnMainThread reads Utils.CommonSettings.Avatar into a local named photo. Nothing then uses that local before BindingContext is set to monthlyApprovalViewModel, so it is dead code. It probably only draws an unused-variable warning. The using lines for ObveRia.Components.Dialog and ObveRia.Resources.i18n also look unused here. I drop all three. This is one piece of a wider pass that cleans up stale imports and loosely typed fields across several pages.

The one risk is that the Avatar getter has a side effect, such as lazy loading or caching, that something later relies on. That still needs a look before I rely on removing the read. I must also confirm that nothing else in this file needs those two namespaces. A compile is the check there. The page should still bind monthlyApprovalViewModel on the main thread, and that is worth confirming by opening it.